Opening a tendering request can crash when the company-settings cache has no entry for the current company code. Instead, the e-auction check should treat a missing cache entry as "auctions not enabled" and fall back to the portal-code check, so the page still loads.

Right now hasEAuction reads eAuctionsIsActive straight off the result of CompanySessionResourceCacheManager.Instance.Get for the current company code. If Get returns null, because the company isn't cached or the lookup misses, that member access throws a NullReferenceException. The exception comes before the portal-code check and before the StateLabel assignment that follows, so the whole request fails. The comment above the check already warns about one null hazard, the PortalCode setting, but says nothing about a missing cache entry.

The smallest fix is a null-conditional access compared with == true. A null entry then counts as false and evaluation moves on to the Colombia portal check. I'm not throwing or logging here, because a missing cache entry shouldn't block the page. A test should cover a null cache entry: with PortalCode set to "Colombia" the result is true, and with another portal code it is false.